The supplier management window has some local names that get in the way of reading it. Edit and delete both bind the grid's selected supplier to a variable called `select`. That name says nothing about what it holds, and in C# it is also a query keyword. The schema check that adds the EstPrincipal column goes through a throwaway variable with an unclear name. I want this code to read plainly, in line with the same clean-up in the neighbouring windows, with no change at all to what the window does or to what it writes to the database.

Today the edit handler and BtnSupprimer_Click both start with a pattern match on dgFournisseurs.SelectedItem into a FournisseurModel named `select`. The edit handler copies Nom, Telephone, Adresse, EstPrincipal and Id into the form. It then sets idEnCours and switches btnAjouter to "Mettre à jour". The delete handler asks for confirmation. It then deletes from TarifsFournisseurs by FournisseurId, inside its own empty catch, and deletes from Fournisseurs by Id before reloading with ChargerDonnees. Separately, on opening, an ALTER TABLE adds EstPrincipal. The command goes into a local `cmdBack` that is used once, and a duplicate-column error is swallowed by the surrounding catch.

Nothing is broken here. The issue is readability. `select` is a contextual keyword, so it compiles, but it reads like LINQ syntax and does not say that it holds the selected supplier. `cmdBack` suggests something to do with "back" or backup, which it is not. I rename the pattern variable to fournisseurSelectionne in both handlers. It is French like the rest of the identifiers, and the same convention appears in the other window, which uses venteSelectionnee. For the migration, I construct the SqliteCommand and call ExecuteNonQuery on it directly, which is how the settings window handles its Whatsapp and ActiverControleCompte columns.

I could keep a named variable and just give it a better name. The command is only executed once, though, and the neighbouring migrations now use the inline form, so matching them keeps the style consistent. I am not adding a using block. The original did not dispose this command either, and this is a rename-level clean-up, not a resource fix.

Behaviour has to stay identical. The comment above the migration still holds: the statement runs on every open, and the empty catch absorbs the duplicate-column error. The comment in the edit handler also still holds. It acts on the grid's selection, not on the clicked row, and falls to the warning branch when nothing is selected. I need to rename every use inside each handler, including the interpolated confirmation message that shows the supplier's Nom and both AddWithValue("@id", ...) calls. Each pattern variable is scoped to its own method, so there is no collision between the two handlers.

No automated test is really needed beyond the build. If I check anything by hand, I would confirm three things. Opening the window on an existing database still loads without error. Modifier still fills the form from the selected row. Supprimer still removes both the supplier and its price rows after confirmation.